A disciple's practice modes do not behave as players expect. The Skill mode should have him study the manual he has equipped until he learns it, and the Quiet mode should leave him idle. When his stage reaches its neck and can no longer rise, he should practise his skills on his own rather than keep pushing the stage. The fight test should cover this.

Today the practice job choice maps Skill mode straight to JobPracticeSkill. The fight test relies on that: it clicks the Skill button and waits for TreeExp to rise. I am moving Skill mode to JobFeelEsoterica, adding Quiet mode as JobFree, and letting JobPracticeSkill apply only when the stage has touched its neck. So the old test would now watch a manual-studying job, not skill practice. Instead of clicking Skill, I push the disciple to the neck with p.AddPractice(p.CurStage.Value). I then wait with g.Until for TreeExp to rise, and assert that the job is JobPracticeSkill and StageValue stays put.

The stage > 0 check moves before AddPractice. That keeps the snapshot of stage and tree after the push. It also makes sure the "unchanged stage" check reflects the neck and not leftover ordinary practice. I end by clicking Quiet and waiting for JobFree. I also assert BehaviourKind is Quiet, so the button really sets the mode. The manual path is covered by the sect test. After learning, the item is unequipped, and finding a tool for the Esoterica slot falls back to an Item_Esoterica tool.